In the service's request handler (the DoWork path), the Hashtable that holds attributes read back from Active Directory, during the pre-delete and pre-update checks, is named hsGoogleUserInfo. Nothing in that path involves Google. It holds an AD object's sAMAccountName and key attribute. The misleading name makes the deletion and change protection logic harder to read and review. In a related file, the property-list constant is spelled strADPropties. Both should be renamed to say what they are, with no change in behaviour, so the protection checks read plainly.

Right now DoWork declares a Hashtable called hsGoogleUserInfo. In the delete branch it fills it from ADSIHandle.GetOneObject using the DN and an attribute list built from strAttrList plus strKeyAttr. It then reads sAMAccountName into accountToCheck, rejects protected accounts, and checks that the key attribute is non-empty and matches htCCUUserAttr. The update branch fills the same table with "sAMAccountName;distinguishedName" and does the protected-account check again. The data always comes from AD, so the "Google" in the name is wrong and probably left over from older usage. Someone auditing why a delete was refused has to get past that mismatch first.

I'm going with a straight rename to adUserInfo and not splitting it into two separately named locals for the delete and update branches. That keeps the change mechanical and the control flow identical. The variable is declared once and reused across branches, and each branch reassigns it inside its own try, so one good name is enough. I'm leaving logic alone deliberately: the empty catch blocks, the Count > 0 guards and the exception messages all stay exactly as they are, so this is rename-only.

The edge case that matters is that every reference moves together. The declaration, both GetOneObject assignments, both Count checks, the sAMAccountName reads, and the key-attribute comparisons against htCCUUserAttr all have to point at the renamed local. If one use is missed, the build fails, which is a useful backstop. The variable is local to the method, so nothing outside depends on its name. Alongside this, I'm fixing the strADPropties constant to strADProperties where it is declared and at its use in the GetObjectProperties call. It is a private const, but I still need to search the whole project for any other reference before renaming.

Since behaviour shouldn't change, the tests should pin down the existing outcomes. A delete request for an account in protectedAccounts still throws "This account is protected against deletion." An object with an empty key attribute still throws the "empty" message. A key mismatch still throws "does not match". An update on a protected account still throws "This account is protected against changes." The user query using the renamed property constant should return the same collection as before.